The V3 API resources build their hypermedia links with ad-hoc string relation names such as "self", "updates", "environment", "properties" and "changes". These names are generic, inconsistent between resources, and do not tell a client what each link is for. Links should use a shared, well-defined set of relation names that describe the action, so clients can discover operations reliably.

The screenshot list resource currently emits a "self" link. When an updated timestamp is present, it also emits an "updates" link to ListScreenshotsUpdates. The generate-thumbnails variant emits only "self". These are bare string literals scattered across resources. The sibling resources work the same way: the screenshots overview labels every environment link "environment", and the timeline uses "properties" and "changes". Relation names therefore drift between resources, and a client cannot tell from "updates" what the link does.

I'll use the shared Relations class from the Resources namespace instead of literals. Here that means Relations.Self, plus Relations.ListScreenshotsUpdates for the updates link. That relation name matches the uri method it points at. The link conditions stay exactly as they are: the updates link is still present only when updatedTimestamp is non-null, and the thumbnails resource still carries only self. The file needs an extra using for Oblatix.CyveTor.Server.Resources. A test should check the rel values in both branches and confirm that the updates link is absent when no timestamp is given. Because this renames "updates", any client keyed on the old string probably needs a look.